When an unhandled exception hits our MVC error filter, AJAX GET requests do not get the JSON error message, and error responses can reach the browser as 200 instead of 500. Clients need a reliable 500 status and the JSON body so they can detect and report failures.

For AJAX requests the filter builds a JsonResult holding the "An error has ocurred" message, but it leaves JsonRequestBehavior at its default. MVC refuses to run a JsonResult on a GET unless the behavior is set to allow it, so for AJAX GETs the error result itself throws instead of returning JSON. Setting JsonRequestBehavior.AllowGet on that result fixes this. The body is only a generic error message, so sending it on GET needs no further guard.

The filter also sets StatusCode to 500 and only then calls Response.Clear(). Clear probably resets the headers and with them the status code, which would send the error page or JSON out as 200. I'll move the 500 assignment after Clear, next to TrySkipIisCustomErrors, so it sticks. ExceptionHandled and the view path for non-AJAX requests stay as they are. A test should send an AJAX GET and a normal request that throw, and check that both come back as 500, and that the AJAX one returns the JSON message.